A credit note created from a ticket does not fully reverse the ticket. Gross amounts come out negative, but the discounts, the turnover and the additional fee keep the original ticket's signs. Service-line discounts also stay positive. So a credit note for a discounted ticket, or one with products, does not net to the negative of the original. Turnover reports then count it as a sale.

Every amount on the credit note should be the exact negative of the original, at ticket level and on each service line. The original ticket must stay unchanged.

When the credit note is built from a ticket, a copy is made under a new number and a fixed set of amounts is flipped. At ticket level that set is tck_ValorTotalImpostoVAT, tck_ValorTotalServicos and tck_ValorTotalProdutos. On each service line it is tps_PrecoUnitario and tps_ValorOriginalTabela. The status is set to 'E' and the availability date to now. A comment in that loop already admits the weak spot: any money field that is not named there keeps its sign.

That is the bug. tck_DescontoTotalServicos, tck_DescontoTotalProdutos, tck_TurnoverTicket and tck_ValorTaxaAdicional are copied unchanged. So are tps_DescontoUnitario and tps_ValorDescontoSobreValorOriginal on the service lines. Take a ticket with a 0.96 service discount. Its credit note shows a negative gross but a positive discount, so the net is off by twice the discount. The turnover stays positive, which makes the refund look like another sale.

I'll fix this by negating the missing fields explicitly, next to the ones already handled. That keeps to the style the code already uses. I could instead flip every decimal property by reflection, but I'd rather not. Not every decimal on these entities is money; quantities are an obvious case. A blanket rule would quietly negate the wrong things. The explicit list stays easy to read and to review. I'll also drop the warning comment once these fields are covered.

On edge cases: an original with zero discount or no fee just gives zeros, which is correct. If some of these columns turn out to be nullable, negation leaves a null alone, which is also fine. The product lines copied onto the credit note probably deserve the same audit of their own amounts. I'm leaving that for a separate look, because the test below checks only the ticket-level product total.

The existing test for this path uses a ticket with only a service at 6 per item, no discount and no products. It can't catch any of this. I'll rebuild it around a ticket with services at 4.8 for two items, giving 9.60. The service has a 0.96 discount, 0.48 per unit, and there are two products at 4.00, so the net is 16.64. I'll set these values on the stored ticket through a fresh data context before creating the credit note. I'll set tck_TurnoverTicket to match. Because the test now writes a product row, the cleanup helper has to delete product rows for the series and number too. That delete has to run before the ticket itself, probably because of the foreign key.

The test should pin the reconstructed net: services minus service discount, plus products minus product discount, plus the additional fee. On the credit note that must equal -16.64, and tck_TurnoverTicket must also be -16.64. The VAT assertion moves to -1.6 to track the new figures. On the service line, price and original table value must be -4.8, the unit discount -0.48 and the discount-over-original -0.96. The existing checks stay: a new number, type 'N', delivered counts and date, the client, and the line statuses. The original's tck_ValorTotalServicos must still read 9.6, and passing null must still return null.